When a level load destroys a level-completed trigger, it stays in the static list of completed-level checks. The list then fills with stale, destroyed triggers, and re-running all checks still touches them. A destroyed trigger should drop out of that list.

Right now JELevelCompletedTrigger runs TriggerCheck in Start and then adds itself to the static levelCompleteChecks list. Nothing ever takes an entry out, and the doc comment even says the class only adds entries. The list is static, so it outlives scene loads. After a load destroys a trigger, the list still holds a reference to a destroyed MonoBehaviour. ReRunAllChecks will then iterate over dead objects, and the list grows with every level. Because registration lives in the trigger itself, the cleanest fix is to keep unregistration there too. An OnDestroy that removes this from levelCompleteChecks does it. I could instead clear the list on load or skip null entries inside ReRunAllChecks, but those only hide the stale entries and spread the ownership around. Removing an entry that was never added is harmless. That covers a trigger destroyed before Start ever ran.

I'll update the summary comment so it says triggers leave the list when destroyed. The test should create a trigger with a required level name and a completed trigger, step the host once so Start registers it, then load a level. It should then assert that levelCompleteChecks is empty.